The sub-components dialog misbehaves in two ways. Opening it for a part that has no existing components fails while the form initialises. Filling the sub-components grid, from either a chassis template or an existing assembly, runs on a background thread that the UI waits on anyway. This risks cross-thread errors on grid-bound data and gains no responsiveness. The dialog should open cleanly for any part and fill the grid reliably.

During setup the code binds `comboTemplateLifeCode` to `_part.Components` and then sets `SelectedIndex = 0` without checking anything. When the part has no components, that assignment probably throws an out-of-range error. I'll guard it on `Items.Count > 0`. The source-selection logic after it handles the empty chassis-template case by forcing the existing-assembly source, so that path should keep working.

In `PopulateGrid`, the code clears `dsSubComponents`, starts a new `Thread` for `PopulateGridFromChassisTemplateAsync` or `PopulateGridFromExistingAssemblyAsync`, and then calls `Join` immediately. The UI thread is blocked for the whole load, so the thread buys nothing. Meanwhile the worker writes rows into a data set that is probably bound to the grid, which is the kind of cross-thread access WinForms rejects or handles unpredictably.

I could keep the worker and marshal row writes back with `Invoke`, but that would deadlock against the `Join`. Moving to real async would break the callers that rely on `PopulateGrid` returning with a finished list, as the existing comment says. So I'll call both methods directly on the UI thread and update the comment. The "Async" names become misleading, but renaming them is churn I'll skip. I still need to check that neither method uses `BeginInvoke` internally, because that would defer the rows past the return.

Tests should open the dialog for a part with zero components. They should also confirm that both radio options fill the grid completely, with no cross-thread exception, by the time `PopulateGrid` returns.